The test coverage for reading a sensor's value is incomplete. It checks only that a responding device reports its pressure. Nothing checks what happens when the port gives no answer. A silent port should give no reading and should not be left open, since a leaked handle on a serial device can block later use. The tests should pin down both behaviours.

Right now the detection test lists the process's open descriptors inline: it runs ls -l on /proc/<pid>/fd and asserts that /dev/ttyS0 does not show up. This confirms that a failed detection query closes the silent port again. ReadValReturnsTheDevicesPressure checks only that the FS-1003 sensor reads about 30, within 2.01 either side. The ReadVal path on a port that never answers is untested. That includes both the value it returns and whether the port is released afterwards.

I'll move the descriptor listing into a small static helper so both tests can use it. Copying the ProcessStartInfo setup again would be worse. Then I'll extend the ReadVal test and rename it to say it also closes a silent port. Inside it I build a CSensor directly on /dev/ttyS0 with address 9, the "bar" and "ºC" units, and the two true flags. I don't take a detected sensor here, because detection drops that port and none of them use it. The test should fix the "no answer" result as double.MinValue and then assert that /dev/ttyS0 is gone from the fd listing. The check is only meaningful if the fd listing reflects any handle ReadVal might leak. A separate test file also stops asserting the saved SensorSerial value, which I still need to look at alongside this.